After signing in to Box through the browser dialog, the authorization code is taken from the redirect result by a plain search for "code=". When the result also carries a parameter such as "error_code=", the wrong value can be picked up and sign-in fails or misbehaves. Only the real "code" parameter should be read. Separately, the document properties dialog should be released once it closes.

Today the sign-in path receives a string from GetAuthenticationResultFromCEFDialog and runs IndexOf("code="). That is a raw substring search, so any parameter whose name ends in "code=" also matches, and "error_code=" appearing first wins. The code then reads up to the next "&" from that index, so it grabs the wrong value. I want to match "code=" only at the start of the string or right after "?" or "&". A lookbehind regex with Match gives the index of the "c" itself, so the existing IndexOf("&", index) logic can stay as it is. I still map a failed match to -1 so the index > -1 check keeps its meaning. Edge cases: the code at position 0, the code after "?", and "error_code=" appearing before the real "code=". A test should check that the value taken is the real code and not the error parameter's value.

In the properties view, DocPropertiesForm is created and never disposed, so I'll declare it with using. The sign-in test also gains a GetUserInfo check, since that method now catches AggregateException from Task.Result and shows the inner message.